Changing the language can break when a language-change listener activates a hidden localized text, such as a dialog or confirm page. That text then adds its own listener while listeners are still being called. Language switching should update every text without errors, whatever listeners show or hide.

Right now the localized text component subscribes to EventType.OnLanguageChange in its enable method, together with grabbing the Text, joining FontManager.Instance.texts and calling ShowText. It unsubscribes in OnDisable. So if some OnLanguageChange handler activates a page holding one of these texts, evtMgr.On runs in the middle of dispatch and changes the listener collection being iterated. The same happens with Off when a handler hides a text. I want the subscription to last the component's whole lifetime instead, so I move On into Start and Off into OnDestroy. FontManager membership stays tied to enable and disable.

As a result, disabled texts keep receiving language changes. That should be harmless, because ShowText still runs on enable anyway. A component that is never enabled never runs Start, so OnDestroy calls Off for a listener that was never added. I still need to check that evtMgr.Off tolerates that. A test should switch the language while a listener enables a hidden text. It should assert that there is no exception and that both the newly shown and the already active texts show the new language.